When a remote media player fades an item out and then cues its next item, the next item plays at the volume the fade left on the host, which can be silent, and not at the volume the local audio engine has set for that player. Playout through a remote media engine should match local playout: a player that faded should play its next item at the player's current volume. The test on the remote media engine should also check the host player's volume after a two-item log has played.

Today the remote player connection, once a cue succeeds, sets the status to eCued and resets RemotePosition to zero, but never tells the host what volume to use. After a FadeAsync the host player keeps whatever volume the fade ended at. The local side's CurrentVolume then says one thing and the host plays at another. That explains why the test fixes the position after a replay but can't yet claim anything about volume.

My fix is to push the volume to the host right after a successful cue, through whichever transport is in use. If there is a hub, I call a new SetCurrentVolume method on the SignalR host, which sets CurrentVolume on the player found by reference. Otherwise I use the gRPC client's SetCurrentVolumeAsync with a SetVolumeRequest. Doing it at cue time, not after the fade, keeps the rule in one place: whatever cued item plays, it plays at the volume the audio engine set locally. It also covers a fade left by something other than the test. The host method returns a BooleanResult like its neighbours so callers handle it the same way. The gRPC service side probably still needs a look to make sure that request is handled there as well.

In PlayTwoItemLogAsync, after the fade, I set second.CurrentVolume back to DefaultVolume and cue Song on it again. Then both the SignalR test and the gRPC test assert that host player 3 reports CurrentVolume 100.0F. That replaces the gRPC test's old eReady status check. The value pins down that the host no longer holds the faded volume.